The LLRP namespace names its message types, but the codes that LLRP 1.0.1 defines for everything else have no names. That covers ROSpec state, the start and stop trigger kinds, tag observation and RF survey triggers, reader event notification types, ROSpec and RF survey event kinds, report triggers, status codes and parameter type numbers. Code that builds or reads these fields has to use bare numbers or scattered constants, which are easy to get wrong. I want these code sets available as named, typed values, with the numbers and field widths the spec gives, so that callers and parameter classes can rely on them.

Right now the only code set in this part of the namespace is the message type enum, which ends with CUSTOM_MESSAGE = 1023 and ERROR_MESSAGE = 100. Nothing comparable exists for the field codes inside messages and parameters. The new tag report parameter classes, such as AntennaID, PeakRSSI and ChannelIndex, each hard-code their type number as a UInt16 _Type constant (1, 6, 7). LLRPComm checks the result of GET_SUPPORTED_VERSION_RESPONSE by comparing Rsp.LLRPStatus.StatusCode with StatusCodeEnum.M_Success. I still need to check where StatusCodeEnum is defined and whether it matches the spec's full list.

My plan is to put each code set next to the message type enum in this namespace, as one enum per field. Each enum gets the underlying type of its field on the wire. ROSpec state, the trigger types, the event kinds and the report trigger are 8-bit fields, so those are Byte. The status code, the parameter type and the notification event type are 16-bit, so those are UInt16. Matching the widths means a parser can read a byte or a word and cast it directly, and an encoder writes exactly the right number of bytes. The names follow the spec's wording with underscores, for example Upon_N_Tags_Or_End_Of_AISpec, so that readers can map them back to the document.

The code already suggests another approach, which is to keep a type constant on each parameter class and add more constants as needed. I am keeping those _Type constants because the classes use them directly. A single ParameterType enum still gives one list that a parser can switch on, along with readable names for logging and XML output. The cost is that the same number now lives in two places. A test has to keep the enum values and the class constants in agreement.

The numbering has gaps and boundaries that I need to get right. TV parameters stop at 18 (C1G2SingulationDetails) and TLV parameters start at 128 (UTCTimestamp). After that the list skips ranges, for example from 149 to 177, and 340 is missing between C1G2TargetTag and C1G2Read. Custom sits at 1023. The status codes come in four groups: message-level codes from 100, parameter-level codes from 200, field-level codes at 300 and 301, and R_DeviceError at 401, with no 400. A reader can send values these enums do not list. Casting an unknown value to an enum in VB does not throw, so parsing continues. Anything that prints the name will show the raw number instead, and that is the behaviour I want for unknown codes.

Other code has to follow. LLRPComm's status check should move to the new status code enum. Whatever currently defines StatusCodeEnum probably has to go, or else be made consistent, so that one name does not carry two meanings. LLRPComm also switches to a ConnectionAttemptStatusType member with a longer name, Failed_Reason_Other_Than_A_Connection_Already_Exists, and qualifies its uses as System.Threading. I will confirm that the project still builds after those edits. Code that reads or writes the trigger and event fields as raw bytes should move to the typed values over time.

Tests should pin down that each enum value equals the number in LLRP 1.0.1, especially around the gaps and at the TV/TLV boundary. They should check that every parameter class's _Type matches the ParameterType member of the same name. They should also round-trip an LLRPStatus through encoding and decoding so that M_Success and a 4xx code come back unchanged, and confirm that an unknown status value decodes without an error.